Several test classes look up private fields by reflection using raw numeric binding-flag values such as 40 and 36. Nobody reading the tests can tell which members are being searched for without working out the enum bits. These lookups should state plainly which flags they use, so the tests are easier to read and review. Test behaviour must not change.

In the `EnemyCombatTests` teardown, the engineer resets `EnemyAttackCoordinator` by fetching `ActiveAttackers` and `nextGlobalAttackTime` with `(BindingFlags)40`. The obstacle-bypass test fetches `obstacleBypassUntil` on `DemonAIController` with `(BindingFlags)36`. In `System.Reflection.BindingFlags`, Instance is 4, Static is 8 and NonPublic is 32. So 40 is NonPublic | Static and 36 is NonPublic | Instance. Those combinations fit what the code expects: the coordinator fields are read with a null target, so they are static, and the bypass field is per-demon. I will write the named combinations in place of the casts. The values are bit-for-bit the same, so lookups and results should not change.

I'm spelling out the enum names rather than adding a shared helper or constant. The reset block is copied into `VillageTests` and `CapitalTests` as well. Pulling it into one place is a separate refactor, and these two files also need the same replacement so the pattern stays consistent. No new test is needed. The existing tests already fail if a lookup returns null, so running them unchanged confirms the flags are equivalent.